The host scene lacks the in-app purchase manager that the player's scene has under Managers. Now that the start runs on through to the lobby, whatever looks that manager up finds nothing. The host scene should provide it at Managers/UniversalIAPManager, like the other managers, so the start completes as in the player.

The host scene builds a Managers root with SlotsConfigManager plus the NativeBridge, MetaControllers, EffectsManager and GlobalEventManager children, then the Viewport and Bootstrap. Every root is built inactive and activated afterwards, so all objects exist before the first Awake. There is no UniversalIAPManager anywhere. The start now runs further: it opens its views and transitions, shows the dialogs, and spins the daily wheel itself, which the bonus tests now expect. So code on that path probably reaches for the IAP manager, by its object path or its instance, and gets null. I still need to confirm exactly where it is looked up.

I'll add it as another child of Managers and list it in the header comment. Creating it lazily where it is used would break the scene-load order, because the manager would be missing when the other Awakes run. Its own Awake may also read other managers, and building it with the rest covers that. A test should check that a fresh start reaches the lobby and spins the daily wheel without a null reference. It should also confirm the manager sits at Managers/UniversalIAPManager.